RunDml reports success with a literal "OK" typed into the method. The Shrot save loop stops at the first result that isn't "ok" in lower case. Unless text comparison is in force, a fully successful save probably pops up "OK" and quits after the first statement, leaving the rest unsaved. I want one agreed success value that RunDml returns and that every caller checks against, so a successful statement is always recognised as success.

Today RunDml's inner execution sets Txt = "OK" after ExecuteNonQuery and "ERROR: " plus the message on an OleDbException. The summary promises "OK", an error text, or "". Shrot splits its batch on Chr(13) and calls ClQr.RunDml for each statement. It then tests RunRes <> "ok". That is a second, hand-typed copy of the success marker, and the case differs. I don't want to fix only the case, because any caller with its own copy can drift again. Instead I'll take the success text from ResourceStrings.StringTable.GetString(3558), as the rest of the code already does for its literals. I'll also expose it as a shared read-only value on ClssQyery, so callers have one named thing to compare with. The summary should say what success now returns. Shrot's check and its comment change to compare with the same entry. Other callers of RunDml that compare with "OK" or "ok" still need a search.

While I'm in this code, the Nomt parameter calls SharedState.NALWedsq9V, a helper whose name is unclear. Home converts its row ID with ToLongSafe, so I'll use that here too, keeping the 0 default. A test should run a valid statement through RunDml and assert the result equals the shared success value. It should also run a failing statement, expect the "ERROR: " text, and check that the Shrot loop runs every statement when all succeed.